The ear-side enum's members are being renamed to explicit upper-case names: `Both` becomes `BOTH_EARS`, `Right` becomes `RIGHT_EAR`, and `Left` becomes `LEFT_EAR`. Code that still uses the old short names will stop compiling. This ear-to-ear control and the E2E domain services pass ear sides in many places, so they need to move to the new names.

Nothing about behaviour should change:
- Volume sync reports off when the feature is unavailable or the session is monaural.
- Push-button and volume-control checks still look at both ears.
- The binaural existence check still looks up the right and left ears separately.

Today this control uses `EarSide.Both` in several places:
- the `IsVolumeSyncOn` getter, which checks that "E2E.IsMSVCEnabled" is available and true;
- its setter, which writes the flag, updates the session's push-button view and always raises a change notification;
- the MSPB and MSVC availability checks.

`DoesFeatureExistBinaurally` fetches the feature by ID with `EarSide.Right` and `EarSide.Left`. It treats a null or empty ID, or a missing or non-`DomainFeatures.Feature` result on either side, as absent.

The need comes from the enum rename. The sibling domain service and warning-retriever code move to the same spellings at the same time. If I leave this file on the old names it will no longer build once the enum's members are renamed, which is probably done in the enum's own definition.

I could keep the old names as aliases beside the new ones, possibly marked obsolete, and migrate gradually. I'd rather not. Duplicate values in one enum make switch statements and debugging awkward, and two spellings would live on indefinitely. Since every caller is being touched anyway, I'll do a straight one-to-one swap: `Both` to `BOTH_EARS`, `Right` to `RIGHT_EAR`, `Left` to `LEFT_EAR`.

The swap must not change meaning:
- I must not pair the lookups wrongly. The right-ear lookup stays in `feature` and the left-ear lookup stays in `feature2`.
- Feature ID strings such as "E2E.IsMSPBEnabled" and "E2E.IsMSVCEnabled" stay exactly as they are.

Other things still need a look across the project:
- whether any code refers to ear sides by their string name, such as XAML, reflection, serialized settings or logs;
- whether any stored data depends on the old names or on the underlying numeric values.

The numeric values should stay the same. If something parses "Both" from text, it needs its own migration.

Tests should pin down that behaviour is unchanged:
- `IsVolumeSyncOn` returns false when the MSVC flag is unavailable, false in a monaural session even when the stored value is true, and true only when the flag is available, set and the session is binaural.
- The setter writes with the both-ears side, forwards the value to `ShowSinglePushButtonFeatureValuesBasedOnE2E`, and raises the property change even when the value is unchanged.
- The binaural existence check returns false for an empty ID and when either ear lacks the feature, and true when both ears have it.
- Mock expectations should assert the exact ear-side argument, so a wrong mapping fails the test.